The tutorial drawing code in the Course class computes `stage.LackTime()` into local variables that nothing ever reads. The dead values clutter the draw paths and draw analyzer warnings. They should go, with the tutorial screens behaving exactly as before.

The base `Draw()` stores `stage.LackTime()` in a local `lackTime` and never uses it. So do two of the `ShowView(Teach)` overrides: the one that makes a guide-button step ignore screen taps, and the finger one that swings the `shouzhi` texture. Each then goes straight on to its own logic: the invisible full-screen `GUI.Button`, the guide-button check, or the finger rect. That reading is leftover, probably from an earlier timing-based layout. The plain fix is to delete the three declarations rather than wire the value into something.

The one risk is if `LackTime()` has side effects, such as advancing or resetting a timer on `stage`. I still need to check its body before dropping the calls. If it is a pure getter, nothing else in these methods changes. A regression check should confirm three things: a tap anywhere still advances the dialogue, a guide-button step still moves on only through its button, and the finger animation still swings around the screen centre as before.